The constants in Program that name the three reports and hold their database ids and version have misleading names. AppProductName holds "Directory Changes", and FourthIntervalValue is really a database version. They should be renamed to say what they mean, so callers stop passing the wrong value.

Program declares three strings that the doc comment says name the directory, group policy and mail server reports and double as their database folders. They are called AppProductName, LogFileName and ProductCompanyName. The four ints, which the comment calls report database ids plus the needed database version, are First/Second/Third/FourthIntervalValue. At call sites such as ConfigureDB(..., Program.FirstIntervalValue, Program.FourthIntervalValue, ...) or IfZeroSessionExists(Program.FirstIntervalValue), nothing tells a reader that the first is the directory id and the last is a version. Both happen to be 1, so swapping them would go unnoticed.

I'll rename them to match the comment: DirectoryProductName, GroupPolicyProductName, MailServerProductName, DirectoryProductId, GroupPolicyProductId, MailServerProductId and DatabaseVersion. The values stay the same, so existing database folders and task paths are unaffected. Every reference has to move with the rename, including ReportCoordinator, MainForm, SnapshotComparisonForm and ReportWriter, plus anything else that compiles against Program. A build is the main check, and a test could pin the seven values and the report name strings.